The settings pages repeat the same layout numbers by hand. Rows are 46 units tall and groups are spaced 18 units apart, and these values are scattered as bare literals. The page builder even finds rows to wrap by matching that literal height. If anyone changes the row height in one place, the wrap pass quietly stops finding rows. The product name is also hard-coded in many dialogs and windows.

I'd like these values defined once and shared, so the pages stay consistent and can be retuned safely. Leftover cruft in the settings code should be tidied up along the way.

Today the page builder's wrapping pass walks every Grid inside a page and treats one as a settings row when its MinHeight equals 46d. That match is the only way it tells rows apart from other grids. The rows themselves are probably built by SettingsParts.Row with that same height. The folder-choosing row in the sync section deliberately uses a DockPanel with MinHeight 46, so it looks like a row but is skipped by the Grid-only pass. The group spacing of 18 is written out twice: once when the builder sets each group's top margin, and once on the users' details block.

The real problem is the coupling. The row height lives in the row factory, and the detector compares against its own copy of the number. Retuning one without the other breaks wrapping with no error. I want the row height and the group gap to be shared values on SettingsParts. The builder's filter, the folder row and both margins will then read them. I prefer this to tagging rows with a marker property, because the pass already relies on MinHeight and rows that are already wrapping are recognised by their row definitions. Keeping the height as the signal changes no behaviour. Comparing doubles with == is still fine, because the value assigned and the value compared come from the same constant. The place where SettingsParts.Row sets its MinHeight still needs a look, so that it reads the same constant too.

While I'm in the file, I'll drop the WpfSelectionChangedEventArgs alias, which looks unused here; I should confirm that nothing in the file still refers to it. In the locations list, the copy of the loop variable into target is redundant, because a C# foreach variable is fresh on each iteration. The Show in Explorer and Remove lambdas can capture location directly and still see their own location.

Alongside this, the hard-coded product name in the message dialog, the password field, the sign-in and update windows, the settings sync prompt, the update notifier, location actions and App should all read AppInfo.Name. A few unclear local names elsewhere get clearer ones. The settings panel's attention dot also takes its size from a named value.

A test should build a settings page and check several things. Every row grid built by SettingsParts.Row must have been turned into the wrapping layout. Group top margins must equal the shared gap. The folder DockPanel must be left untouched. Separately, with more than one location listed, each row's Remove action should target its own location, not the last one in the list.